Deleting a gallery capture that was never published fails unless the user has a team set, is old enough to share, and is signed in. Users who are too young or signed out cannot remove their own device-only captures. They should be able to.

The delete method currently runs three guards before doing anything. It throws when galleryItem.Team is empty, when IsUserOldEnoughToShare() is false, and when _AuthManager.UserFacebookId is empty. These checks only make sense for an item that exists on the server. A capture without an ID was never published, so deleting it only touches the device. Still, an underage or signed-out user hits an exception. I will keep the null check on galleryItem. I will gate each of the three guards on galleryItem.ID being non-empty, so published items behave exactly as before. Rewriting the method into separate local and remote paths would touch much more code.

The same guard block exists in the other gallery manager, and it needs the identical change. The later remote-delete code probably already branches on ID, but that still needs a look. A test should build a GalleryManager with an underage user, add a local item, and delete it. It should assert that the delete returns true, that the gallery folder and LocalGalleryItems are empty, and that no exception is thrown.